Information element descriptors name their identity in several different ways. Some use NORRIRAInformationElement constants, some use nested groupings such as InformationElementIdentity.NetworkParameters, and some use bare numeric literals. The goal is a single flat InformationElementIdentity reference on every descriptor, and every descriptor class open to extension from other source parts, so identity handling is consistent across the codebase.

At the moment DiskAvailableDescriptor passes NORRIRAInformationElement.DiskAvailable to its Description attribute. Some of its sibling descriptors follow other conventions. Some use nested identity containers such as InformationElementIdentity.NetworkParameters.EpsCellQRxLevMin or InformationElementIdentity.ServingCell.EvdoColorCode. Others use raw literals like 57409u. Because there is no single source, anything that consumes identities has to cope with several shapes. I'm moving DiskAvailable onto InformationElementIdentity.DiskAvailable, the same as MemoryUsage and CpuUsage in the hardware group. For the numeric literals I'll cast to InformationElementIdentity, which suggests Description now takes that type. I still need to confirm that the Description attribute constructor and the InformationElementIdentity definition agree with this.

I'm also making the class sealed partial. That lets other source parts add members, probably identity-related boilerplate, without touching the hand-written file. The other attributes and the MaxDiskAvaliableInMegaByte constant stay exactly as they are. A test should check two things: that DiskAvailableDescriptor's Description resolves to the expected identity value, and that identity lookup matches how it behaved before the rename.